The IbDac Meta classes still derive from, and set their parent from, class-reference types in JallaRel.Dac that have unreadable hashed names, such as TCRLocalConnectionPool.__n964de598c86efd60596b4fe6. Those base types now have readable names, so the IbDac metaclass declarations no longer compile against them and need to match again.

TIBCLocalConnectionPool's nested Meta currently inherits from TCRLocalConnectionPool.__n964de598c86efd60596b4fe6. Its constructor reads FClassParent from that same type's static __nb235c1e93c71e7796b98d39c member. The Dac side now names that nested class-reference type TCRLocalConnectionPoolClass. Every subclass that names it has to follow, or the build breaks. The fix is a pure rename. The inheritance chain, the FInstanceTypeHandle assignment and the static member being read all stay as they are. The __nb235c1e93c71e7796b98d39c member keeps its name, so I leave it alone.

I could keep the old identifier as an alias on the Dac side. I won't, because the other IbDac files are moving to the new names at the same time, so the old name is not needed. MetaTIBCLocalConnectionPool, the table-info, record-set, param, connection and dataset metas, and the TAliasTypeAttribute typeof references need the same rename. Some of them get Class-suffixed names, some MetaClass, and some MetaTCustomDASQL. A test should check that each Meta's FClassParent still resolves to the base metaclass instance.